The card-reading code no longer builds: it still looks up the CardCheckPwd and removeSpec system settings through SysIds under MILELOR.Cloud.POS.Model.Static, which the rest of the POS has stopped using. These two lookups should resolve again, with card reading and removeSpec stripping working exactly as before.

This file reads two system settings through BizSystem.GetValue. One is the card check setting, fully qualified as MILELOR.Cloud.POS.Model.Static.SysIds.CardCheckPwd. The other is the separator-stripping flag, written as Model.Static.SysIds.removeSpec. The payment, return and shift-handover forms now reach the same class as MILELOR.Cloud.POS.Model.SysIds. So these two references are stale and probably break the build. The fix is to point both at Model.SysIds and keep the same member names.

One return form reaches SysIds through its using directive for MILELOR.Cloud.POS.Model. Here I'd rather qualify directly, as the payment and handover code does, than add a using directive for only two lines. Nothing else should change: the removeSpec == "1" check and the Replace calls stay as they are. I still need to search the project for any remaining Model.Static.SysIds uses. A test should confirm the build succeeds and that a card read with removeSpec set to "1" still strips separators and keeps vipin_id as the query type.